When CalcPoint samples a footballer's position at a fractional time at or past timelimit, only the upper sample frame is clamped. The lower frame can still point beyond the allowed range. Sampling past the limit should stay within it and give a sensible position instead of reading out-of-range frames.

CalcPoint takes the floor of time as startFrame and clamps only startFrame1 with Mathf.Min against timelimit. If time reaches or passes timelimit + 1, startFrame goes beyond timelimit while startFrame1 is held at timelimit. That probably means reading a frame outside the range callers expect, or indexing past the end of frames. Even when the read succeeds, startFrame and startFrame1 end up in the wrong order. The cause is that the two frames are clamped unevenly, so I clamp startFrame with Mathf.Min against timelimit as well, matching startFrame1. Then both samples stay within the limit.

startCoef stays time minus startFrame. With startFrame clamped, the coefficient can grow past 1 when time runs beyond the limit. Both sample frames then equal timelimit, though, so the blend should still land on that frame's position; I still need to check the interpolation code that follows. A test should call CalcPoint with time well past timelimit and expect the position of the timelimit frame with no out-of-range access. A second test should confirm that times below the limit interpolate exactly as before. The doc comment also needs updating to say both frames are capped.